In the relay setup screen, each relay grid switches into its per-function layout whenever its function combo box has nothing selected, which happens when the screen first opens or after the combo is cleared. That shows the wrong columns. The grid should keep the default layout until an actual function is chosen, the same for all three relays.

For relays 01, 02 and 03, the layout code looks at cmbFunctionRelayXX.SelectedIndex. When the index is not zero it hides the "id" column and shows the "function" column, and it probably adjusts other columns after that too. A WinForms ComboBox reports SelectedIndex as -1 when nothing is selected, for example before the items are loaded or when the selection is reset. The test "!= 0" treats -1 as if a real function had been picked, so the grid ends up in function mode while nothing is selected.

The smallest fix is to use "> 0" in each of the three places. Then the function layout applies only to a real choice beyond the first entry, and both -1 and 0 fall back to the default columns. I could guard SelectedItem for null instead, but that would change how the checks read for no real benefit. I still need to check whether any other branch in these handlers has its own "== 0" or "!= 0" test that also mishandles -1. A test should set each combo to -1, then 0, then 1, and check that "id" and "function" are visible in the right states.